In project text substitution, fields that ask for the full name of a project's owner, creator or last modifier come out wrong. They return whatever the generic user-field lookup gives for "FullName", not the person's full name. Templates that use the FULLNAME placeholder for these three roles should resolve to the person's actual full name. FullNameExtended and every other user field should keep resolving as they do now.

For the owner, creator and modifier, the substitution code has a chain keyed on substituteField[2]. First comes an if for FullName, which sets rv to the user's FullName. But the FullNameExtended check after it opens a new if, not an else if. Its else branch holds the generic GetLBUserField fallback. So when the field is FULLNAME, the first block sets rv, then the FullNameExtended test fails and control falls into that else, which overwrites rv. The existing comments even describe this fall-through. The cause is the same in all three places, so all three need the same fix.

Turning each second if into an else if joins the branches into one chain. FullName then stops at its own branch, FullNameExtended still runs its block, and any other field still reaches the GetLBUserField fallback. I could instead return early or skip the reassignment with a flag. But the structure already reads as a three-way choice, so else if is the smallest and clearest fix. The comments describing the fall-through need rewording to match. The comparisons stay case-insensitive. Only the result for FullName changes. The null-Person handling in the FullNameExtended branches is unchanged. Tests should cover FULLNAME for owner, creator and modifier and check they return FullName. They should also confirm that FullNameExtended and some unrelated field for each role resolve as before.